The item tip panel no longer fits the current UI layering and chat setup. Its confirmation prompts (the sell confirmation, the two OK notices and the final confirm) still ask for an old system-prompt layer, while the character panel now places its prompts on the shared effect-show layer. The horn shortcut opens the chat panel through a tab value the chat panel no longer uses. Prompts opened from an item tip should stack like prompts from other panels, the horn shortcut should land on the all-server horn tab, and other code should be able to refer to this panel by a stable name.

Today each prompt in the panel pops a PromptType from the pool and sets its layer to (int)SystemPrompt.Layer.LAYER3. That covers the sell confirmation built from UI70028, the two OK notices titled UI50022 with UI70027, and the UI231021 confirm. The horn handler destroys CharacterPanel and ItemTipPanel, then shows ChatPanel with ChatPanel.Laba if no chat panel is open. The panel has no public name of its own. The only place its name appears is the "ItemTipPanel" string passed to the base constructor.

The cause is a project-wide move. Prompt layers now come from GUILayerManager. CharacterPanel already sets its unlock prompt to GUILayerManager.LAYER_EFFECT_SHOW instead of casting GUIManager.Layer.EFFECT. Chat tabs are probably now selected through ChatPanel.TabType, so the horn case becomes ChatPanel.TabType.AllServerHorn. If this panel keeps the old enum, its prompts may sort differently from CharacterPanel's. The item tip is often opened from the character panel, so that matters. It may also stop compiling once the old layer enum and the Laba value go away, which I still need to check.

I could keep a local mapping from the old LAYER3 value to the new layer. I'd rather use the shared GUILayerManager constant directly, the same way CharacterPanel does, so there is one source of truth for prompt depth. I also want a public const Name equal to "ItemTipPanel" so other code can say ItemTipPanel.Name instead of repeating the string. Lookups like GetViewRuning take a name string. I'll leave the constructor's literal alone so nothing changes at construction time.

I need to search the rest of the project for remaining uses of SystemPrompt.Layer and ChatPanel.Laba, since other panels probably need the same update. I also need to confirm that AllServerHorn really is the tab the old value meant. A test should check three things. Each of the four prompts opened from an item tip carries GUILayerManager.LAYER_EFFECT_SHOW and shows above the tip and the character panel. The horn shortcut opens chat on the all-server horn tab when no chat panel is open, and leaves an existing chat panel untouched. ItemTipPanel.Name matches the view's registered name.